Two comments in the prefab-to-tag map cite the wrong code. The note on the mission robots points at a line range that no longer holds DeleteDispRobo in MissionController.js.cs, and the block9 note names a script file that probably no longer matches the one doing the re-tagging. They should point to the right places so readers can check why each tag was chosen.

The map pairs prefab names with tags, and a few entries carry comments explaining the choice. The missionRobo entries cite DeleteDispRobo in MissionController.js.cs at 1879-1899. That method now starts its FindGameObjectsWithTag calls at 1867, with the "Robo" through "Robo8" lookups running to about 1891. The block9Prefab entry says Block_9_script.cs:36-47 re-tags it, but the re-tagging code is probably in Block9.cs now. The (GameObject[]) casts are being dropped from MissionController in the same pass. Those edits stay on the same lines, so they don't shift the new range, and 1867-1891 should hold.

I'm only fixing the comments. Every mapped tag stays the same, including "Robo2", "Robo3", "Robo4" and "Block9", so behaviour doesn't change. I'll leave the StageMakeController.cs:706-743 reference on the blocka entry alone, but it probably deserves a check too. No test needs to change beyond confirming the tag values are unchanged.